In the option board loading code, the parsed card type number is held in a variable called `i`. It is used to check whether the board is supported and to look up the board name. The name says nothing about what it holds. Rename it so the code reads clearly. Behaviour must stay exactly the same.

When the loader handles an option board module, it reads `lOBCardType` from the parameters manager. If `ModuleSubType` is not empty, it parses that string with `Int32.TryParse` into a local `int i`. It passes that value to `IsOptionBoardSupported`. Later, in the same block, it uses it again as the key into `dictionaryOfSupportedOptionCardTypesAndNames` to set `lOBName`. The variable lives across two uses some lines apart, so a name like `i` looks like a loop counter. A reader has to trace it back to see that it is the numeric card type.

I am renaming it to `cardTypeNumber` at the declaration, the `TryParse` out argument, the support check and the dictionary index. Nothing else changes: no logic, no conditions, no lookups. The variable is local, so no other code should depend on its name. A test can only pin down that behaviour is unchanged. For a supported numeric subtype, `lOBCardType` should still get the subtype string. `lOBName` should still get the name looked up in the dictionary for that number.